When the number of L1 parameter updates is lowered in its spinner while an update tab is selected, more than one page can disappear. The count then no longer matches what was typed. A spinner set up with a value outside its range should also start inside the range. Lowering the count should remove exactly one page per step, and the spinner should always show a value it accepts.

Today Take calls Propose(v), stores the value if it is accepted, and then calls ShowValue either way. The handler behind Propose can remove the selected tab page. That moves the focus off the box, and the focus-leave path commits the text again, so Take runs a second time while the first call is still inside Propose. The same value gets proposed twice and a second page is removed. I will guard Take with an m_Proposing flag that is set around Propose and cleared in a finally block. A nested call then returns at once and the outer call finishes with ShowValue. I prefer this to fixing each handler that moves focus, because any handler could do it.

Separately, the setup method assigns value directly, so it can leave m_Value outside min and max. I will clamp it there. A test should lower the count through 2, 1 and 0 with the last tab selected. After each Enter it should check the spinner value, CurNumUpdatePages and TabCount. SendEnter needs to become internal so that test can use it.